In the gallery, tapping a group tab while a page is still sliding leaves the new group stuck: swipes after that no longer turn its pages. Switching groups mid-slide should work like any other switch, with the chosen group's pages turning normally afterwards.

The Gallery component tracks a slide with isMoving. Switching groups destroys CurrentObject and rebuilds the list, resetting the offset so the new group starts on its first page. A slide that is still running when this happens probably never finishes the work that clears isMoving, because its target object is gone. The flag then stays set, and later drags are likely ignored. The simplest fix is to clear isMoving right where CurrentObject is destroyed, since any slide in progress ends there. Chasing the pending movement to finish it cleanly would mean moving an object that no longer exists.

The test swipes, taps tabAll within the same frame so the slide is still running, waits, then swipes again. It expects currentGalleryPage to be 9 afterwards, which shows that tabAll's pages turned. It then taps back to tabMartialArts so the card checks that follow start from that group.